When a global group's age range is given in months, as for infants, the generated subgroups come out wrong. Each band gets its bounds as years, so a 3–4 month band is stored as 3–4 years. When the range is widened, the bands are also not kept in age order. Month-based groups need bands in months that stay sorted by real age.

Right now each new GrupoEtario2 built from an interval `i` always sets EdadMinima and EdadMaxima with `Años = i.EdadMinima/EdadMaxima`. This happens even when the interval's TipoEdad is "m", so a month band is stored as years. After new subgroups are appended, the list is re-sorted by `EdadMinima.Años`. For month bands Años is zero, so the sort can't order them. I'll build the Edad with Meses when TipoEdad is "m" and with Años otherwise. For the sort I'll use `EdadMinima.Valor`, which probably gives the age in years with months as a fraction, so mixed and month-only lists order correctly. Sorting on Meses alone would fail for year-based groups. The anthropometry entries take the subgroup's minimum age, and they should follow through in months too. That's worth checking.

The test should start with a 5–6 month group and then widen it to start at 3 months. It should assert the names in order, "Subgrupo 3 - 4" through "Subgrupo 6 - 7". It should also check that the first band has Años 0 and that its Hombre anthropometry age is 3 months.